The boot-loader test sets up its own engine by hand: it creates a temp prefs file through an environment variable, calls Scenes.Setup and loads the boot scene. It should use the shared test harness, so that every test starts a fresh engine the same way.

Right now the test sets GAME_PREFS_FILE to a temp path, calls Scenes.Setup with GameServer and WebService off, loads Scenes.BootScene, and then finds the JCsLevelLoader. Harness.Boot already does the same setup, and it passes the prefs file through Settings.PrefsFile. The env-var route may not even be what Scenes.Setup reads any more; I still need to check that. I can't just call Boot, though. It runs frames until "AStartup" is loaded and the fullscreen screen shows. This test has to change loader.levelWhenCompleted before any frame runs.

So I'll split Boot. A new Harness.Start does the setup and the scene load and returns without running a frame. Boot calls Start and then keeps its wait for the main menu, so its callers behave as before. The test calls Harness.Start. The System and System.IO usings go away, and UnityEngine.Object can be written as plain Object. The test should still show that the loader waits on its last row and that Engine.Exceptions stays empty after the 3 s run.